This file still imports the `Data.Interfaces.DataBaseOperations` namespace, though nothing in it seems to use it any more. The wider cleanup is moving operations into the `Operations` interfaces. The dead import should go so the file only declares what it uses, and so stale namespace references don't hide where types now come from.

The file's using block still pulls in Brarovo.Front.Api.AlcoholMarkingPlugin.Data.Interfaces.DataBaseOperations. The other imports from the same area (Data.Interfaces, Data.Interfaces.Enums) stay. Across the plugin, operation contracts appear to be gathering under Data.Interfaces.Operations; for example, that interface is gaining GetOpenForBottlingData. So the DataBaseOperations namespace is probably no longer referenced here. I drop only this one directive and leave the rest of the block as it is. Sibling files are getting the same treatment for their stale usings, such as Data.Interfaces.Entity, Data.Reporting and PluginSettings.

Before removing it, I need to check that no type in this file resolves only through that namespace. If one does, the build breaks, or an extension method quietly binds to a different overload. The real test is that the solution compiles cleanly. Nothing behavioural changes, so there are no new tests for this file. The new UTM and ChestnyZnak exchange tests should pass too.